Several of this ability's pulses are meant to help friendly units: the resolve buff in style 2, the 3%-of-max-health heal in style 3, and the routine that stands toppled allies back up and makes them hover. They look up nearby units with the shared proximity helper, whose parameters have changed in the shared kit, so these calls need to say explicitly which units they want. The bolts drawn out to the floating pieces also need a stated size. Everything else about these pulses should stay as it is.

Right now the three friendly effects each loop over MC_AbilityKit.Near(c, point, radius). The resolve buff goes to every result, and there is a 20% roll that skips the caster. The heal gives each result 3% of its max health every 0.5 s pulse. The upright check picks results that are not the caster and whose rig's up.y is below 0.6. None of these loops check the unit's side themselves. They rely completely on what Near returns, so the lookup itself must ask for the friendly set. Probably the trailing boolean is that choice.

I'll pass true at all three call sites. I won't filter by team inside each loop, because that would repeat logic the helper already owns, and the other kit calls in the pack are being updated the same way. The explicit checks against c.data stay. I still need to confirm whether the friendly lookup includes the caster. If it does, the heal and the buff will reach c too, and I think that is intended. The other Near calls in this file that look for enemies need a look as well, so they don't end up with the wrong flag.

The Bolts call to the orbiting pieces also gets an explicit 0.03f. It is probably a width, but I need to check against its signature. That value is thinner than the default RainbowBolt width of 0.06f.

A test should pin down three things. The style 3 heal restores 3% of max health per pulse to friendly units only. The style 2 buff never lands on enemies. The upright routine still ignores the caster and units whose up.y is 0.6 or higher.